In `UIPanelStart.Init`, the parameter is named `Level`, which is the same as its type name and breaks the lower-case parameter convention. It reads as if it were the type or a static member, which invites mistakes. Rename it so the code reads clearly, with no change in what the panel does.

Right now `Init(Level Level)` saves the argument into the private field `level` and reads `Number`, `Goal` and `Expert` from the parameter to fill the title, goal and expert texts. Because the parameter has the same name as the type, each `Level.Number`, `Level.Goal` and `Level.Expert` looks at first glance like static access on the class. The code only works because the compiler resolves the name to the parameter. I'll rename the parameter to the conventional `level`. This matches the field name, so the assignment has to become `this.level = level`. Every other use in the method then refers to the parameter.

I could instead give the parameter a different name and avoid `this.`. But `this.level = level` is the usual idiom, and it keeps the field and parameter matched. One edge case: any later code in `Init` that means the field but uses the bare name `level` would now resolve to the parameter. It holds the same reference after the assignment, so behaviour is unchanged. A test only needs to check that the texts and the stored level are the same as before. The firework rename in the tutorial is the same kind of naming cleanup.